The shared action, status and error enums carry several names for the same value. ErrorValue has NotValid next to Invalid and AssertFail and AssertingError next to AssertError, added so the ERP connector and the article sync task could keep their own wording. Code across the article loader, the marketplaces and the scheduler mixes these names (Update or Set for Mod, Insert for Add, NotValid for Invalid). Reading a condition means checking which names are secretly equal. We want one name per value used everywhere, with no change in behaviour or in stored numbers.

In the article handling here, both the plain article path and the variant path decide whether to load inactive articles with `filterNichtAktiv`. The filter is off when `objectAction` is Update, Lazy or Replicate. Those same three actions later route an inactive `tArtikel` to `onInactiveArtikel`, so inactive articles get reported instead of silently missing. When the article mapping throws, the error is written through `UArtikel.Error` with `ErrorValue.NotValid`. The code works. The trouble is that Update and NotValid are second names: NotValid is declared as `= Invalid`, and Update presumably shares Mod's value in the same way. A reader of the condition cannot tell that from the condition itself.

The aliases were added so two subsystems could keep their own vocabulary, and the comments in ErrorValue say so. The cost falls on everyone else. Call sites elsewhere use Set and Update where Mod is meant, NoAction for None, Deactivate for Inactive, Delete and delete for Del, and Insert for Add. Among status values, Successful and Undefined stand for Uploaded and Unknown. When several enum names share one value, the name that `ToString` gives back is not fixed, so logs or anything keyed by the name can show a different spelling than the source. A switch also cannot list two aliases as separate cases.

I considered keeping the aliases and marking them obsolete. That still leaves the `ToString` ambiguity and the duplicate-value declarations, so I'd rather settle on the canonical names and drop the extra ones. In this file that means testing for Mod in both `filterNichtAktiv` assignments and the three inactive-article conditions, and reporting Invalid in both error handlers. In ErrorValue, I remove NotValid, AssertingError and AssertFail. I turn `AddFail = NoValidArticle + 1` into a plain `AddFail` right after NoValidArticle, which gives the same number. That matters because the values are probably persisted as integers, and no number may shift.

The renaming reaches well beyond this file. The Idealo reschedule, the Etsy success calls, the category suggestion loader, the change cache views, the category, image and article sync tasks, and further files all need their usages moved to the canonical names, along with the ActionValue and StatusValue declarations. The compiler will find every leftover once the aliases are gone. I still need to check the odd lower-case `ignore`, which seems to have no canonical twin and probably stays. I also need to check anything that parses these names from text, configuration or the database, since a removed name would stop parsing there.

A test should pin the behaviour that must not move. `filterNichtAktiv` should be false for Mod, Lazy and Replicate and true for any other action. An inactive article handled under Mod should still reach `onInactiveArtikel`, on both the single and the variant path. A mapping failure should record Invalid. It is also worth asserting the integer values of ErrorValue, especially that AddFail still equals NoValidArticle plus one, so stored codes keep their meaning.